The installation step classes carry misleading names for their shared state. In the base class, the field of type DistributorCatalog is called `context`, the OperationHost is called `configuration`, the SettingsFileStore is called `services`, the LockedKeySet that serializes installs is called `installer`, and a string is called `itemName`. The abstract property that returns the number of installation steps is called `Priority`. These names obscure what each step does, especially where `installer` sits next to a real DistributorInstaller. The names in the base class and in every step subclass should say what the values actually are. Behaviour must stay exactly the same.

InstallStepBase stores five protected readonly fields, four of which every step uses. OnlineDistributorOperation calls `installer.TryAcquire(Name)` and `installer.Release(Name)` on what is really a lock set. It reads `context.Imports` to find an existing distributor and checks `services.IsEnabled`. It then builds a ProgressRunner and a DistributorInstaller from `context`, `services`, `configuration` and `itemName`. The class also has its own `_installer` field of type DistributorInstaller, so `installer.Release` and `_installer.Dispose` sit next to each other and mean different things. `Priority` returns 4 here, and OverallProgress in the base class divides progress by that value, so it is plainly a step count and has nothing to do with ordering.

I am going with names that describe the types. The fields become `catalog`, `host`, `settings`, `locks` and `cacheDirectory`, and the property becomes `StepCount`. I am picking `cacheDirectory` for the string on the assumption that DistributorInstaller uses it as a directory. I should confirm that in DistributorInstaller before settling on the name. I am renaming in place rather than adding wrapper properties, because the fields are protected and only the step hierarchy uses them. Because the property is abstract and the fields are protected, every subclass has to change together: OnlineDistributorOperation, LocalInstallation and InstallStep, plus any others I find. The InstallStep constructor parameters should be renamed to match. The constructor argument order and the types must not change, so callers keep compiling.

The rename must not change values. OnlineDistributorOperation still returns 4, and the lock is still released on every error path and after the installer finishes. A test should check that OverallProgress is unchanged at each ProgressStep for each subclass. It should also check that a second install with the same name fails to acquire the lock while the first is running, and succeeds again after the first releases it.